The quest test no longer matches what the game does. Skipping the first quest with cash now brings up the tutorial's talk. Completing the level quest brings up another talk, and that talk offers the next quest. The test still taps straight through both points as if no talk appears, so it is out of step with the flow a new player sees. It should walk through these talks, confirm that the next quest (100003) is accepted afterwards, and keep checking the rewards, level-up and achievement as before.

Right now the test taps BtnQuick and the level quest's BtnConfirm with plain Play.Run calls. Neither call expects a talk to appear. In the current game flow, the quick-skip opens DlgTalk, and confirming the level quest opens another DlgTalk that offers a further quest. With those talks in the way, the following taps, or the assertions after them, may no longer land where the test expects. Also, nothing checks that the follow-up quest is actually handed out.

Play already has a loop that taps DlgTalk/Screen until the talk closes. It sits inline in the first-login path. I'd rather not copy that loop into this test, so I'll lift it into Play.Talk(). It gets its own 10-second deadline and asserts at the end that the talk is gone. The existing first-login path will call it too. In the quest test, I'll use TapTo for BtnQuick and for the level quest's BtnConfirm, with DlgTalk as the target. That way each tap waits for the talk to actually show before Play.Talk() taps through it. A missing talk then fails at the step where it should have appeared.

After the second talk, the test asserts IsAcceptQuest(100003). It then closes the DlgQuest window that the offer leaves open, which is probably the new quest's window, before going to the menu. The achievement and re-entry checks stay as they are. The header comment should mention that the next talk offers the next quest.

The main thing the test should pin down is that each talk actually appears at the right step, and that quest 100003 is accepted once the level quest's talk is finished.